The generated domain classes in the V4xx implementation namespace fail to build: the unqualified name TypeDescriptor is ambiguous or resolves to the wrong type in these files. Every type-descriptor property should build the Foundation descriptor, so the project compiles and reflective metadata stays consistent.

Each domain class lazily builds a static descriptor inside its type-descriptor property. It checks whether _typeDescriptor is null (or, in some classes, assigns it first so the self-reference returns the same object), then fills in XsdName, QualifiedName and Description. The constructor call is written as plain `new TypeDescriptor(typeof(...))`. That name probably now clashes with another TypeDescriptor visible in torneTec.DomainClasses.Autosar.V4xx.Implementation, for example System.ComponentModel's static TypeDescriptor or a type newly added in that namespace. Either way, C# resolves it wrongly or reports an ambiguity.

I could add a using alias per file, but that touches each file's header and can miss some. Fully qualifying the constructor as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor is a one-line change per class. It leaves the field type, the initialisation order and the unsynchronised lazy-init comments exactly as they are. The same edit is needed in every generated class, including files not listed here, so I still need to search for remaining unqualified uses. A build with no ambiguity errors is the main check. A test should also confirm that a sample descriptor still carries XsdName "DATA-DUMP-ENTRY" and its QualifiedName.